The completion handlers that save received data switch on `sendData.Num1` using bare integer literals (0, 1, 2, 3), with only trailing comments to say what each number means. Nothing links these numbers to the requests that set them, so if the meaning of a value ever changes, the save paths could quietly write the wrong data to the wrong file. The cases should be tied by name to the same request kinds the communication layer already defines. Behaviour must stay exactly the same, and the code should be easier to follow.

Two switches on `sendData.Num1` handle results. The first handles the data-backup response. It writes the raw buffer through `BinaryFileWrite` for case 0, splits records by start/stride/count for the Time of Use log in case 1, and does the same for the power accumulation log in case 2. The second handles the get-data response. Case 0 sorts a `SavingLogList`, and cases 1–3 share one block that picks a day, month or year format string from `fmt` and saves a `PowerLogList`. The only hint to what each number means is a comment, and the two switches use overlapping numbers for different things.

I want each case to name its meaning through the enums that probably already describe these request kinds, which look like `Kpcm2ComD2.EDataBackupKind` and `Kpcm2ComD2.EGetDataType`. I will cast them to int in the case labels instead of changing `Num1`'s type. That keeps the edit inside this file, and it avoids touching how requests are built elsewhere. Changing the field type would mean checking every writer of `Num1`, which is more than this cleanup needs. The cast works in a case label because enum members are constants.

The risk is mismatched ordinals. I still need to check that `Backup`, `SavingLog` and `PowerLog` are 0, 1 and 2. I also need to check that `SavingLog`, `PowerLogDay`, `PowerLogMonth` and `PowerLogYear` are 0 through 3, in that order. The `fmt` array is indexed by position, so if the PowerLog values are not contiguous and in day/month/year order, the wrong format would be chosen. A test should send each `Num1` value through both handlers. It should then check that the backup file, the Time of Use log, the power log, and the day/month/year saves each produce the same output as they do now.